The Salary class in the CS namespace fails to compile, or compiles against the wrong symbol, because the DBObjectType attribute on it is ambiguous among the imported namespaces. Salary must keep mapping to ClassID 513 and build cleanly, as part of the wider cleanup of stale and conflicting imports.

Salary is marked with the DBObjectType attribute carrying ClassID "513". The file imports many TZalravia namespaces, including Attributes, IC, IN, DI, RS and IC.Extensions. With that many imports, the bare DBObjectType name probably resolves to more than one type, or to a type other than the one in TZalravia.Attributes. The IC.Extensions import looks unused here, so I drop it rather than keep a possible source of name collisions.

I also qualify the attribute as Attributes.DBObjectType. Because the file sits in TZalravia.CS, that resolves through the parent namespace to TZalravia.Attributes without naming the full path. A using alias would work too, but it affects the whole file and this is the only use.

The ClassID value, EntityRoot and the OwnTable inheritance mapping stay exactly as they are. A check should confirm that the project builds and that Salary still reports ClassID 513 through the Attributes attribute type.